Forms that read a saved address id fail once the id goes above 32767. The conversion overflows and the form throws instead of printing the chosen address. Ids are ints, so any valid stored id should load correctly. An empty cell should still mean "use the default".

In Form02, addressid and addressid1 are read from dsForm_02's row with Convert.ToInt16, and only when the cell is not empty. The comment already warns that this throws OverflowException outside -32768..32767, even though the fields are int. The cause is just the narrow conversion. I switch it to Convert.ToInt32, which matches the target type and the database column. I could instead catch the overflow or clamp the value, but then a real id would be silently replaced with a default, which picks the wrong address. The empty-string check stays, so blank cells keep the default. The warning in the comment goes away, because it no longer applies.

The same Int16 pattern sits in many other forms: ETLA01, ETLA05, Form_06, Form_30, Form_64, the CSTA pages, FormWT1online, FrmRvat30 and FormVAT04. All of them need the same fix, along with their comments. Later lookups such as GetClientDetailAddressDro probably already take an int, but that still needs a look. A test should pin down three cases: an addressid of 40000 loads without throwing and reaches the lookup unchanged, an empty cell leaves the default, and a small id behaves as before.